In the SM2 encryption code, the local variable holding the SM2Engine is named `encrypt`. That reads like an action or a result, not the engine object. The related helpers carry similar unclear names. Maintainers want clearer local names so the code is easier to follow, with no change in behaviour.

Right now the method builds an SM2Engine, stores it in a local called `encrypt`, and initialises it for encryption with a public key wrapped in ParametersWithRandom. It then calls ProcessBlock on it to get `enc`. Both `encrypt` and `enc` are nearby, and the method itself encrypts, so the name suggests a byte array or a verb rather than the engine object. Renaming it to `engine` says what it is. I keep `enc` as the ciphertext name because that name is already clear enough next to `src`. The same cleanup runs through the utility code, where `isAfterSqlFormMethodPost` is an unclear name for what is only "more than one underscore segment". There it becomes `forceLowerCase`.

This is purely a rename of locals, so there are no edge cases in the logic. The empty-input null return, the UTF-8 default and the C1 length calculation all stay as they are. Other uses of the old names in the encryption method still need a look so nothing is left dangling. Existing tests that encrypt known input and check the output's structure and length should pass unchanged.